Several memoized rules in the C# expression parser record only where a match ended, not where it started. This covers the new-array, new-object and anonymous-object forms, the new-expression itself, typeof, checked, unchecked, default, and the explicit anonymous-function parameter rules. Because the start is not recorded, the cache cannot reliably tell whether a stored result belongs to the current position. It can miss every time, or it can answer from an earlier attempt at a different position. These rules should cache the same way as the others, so that backtracking is cheap and results are always correct.

Each of these generated rule functions ends the same way. After computing `res`, it stores it in a per-rule field such as `__GENERATED_PEG__Memeoize_End__newExpression__`. When `res >= 0` it goes on to do more work, probably caching the produced value (the initializer, expression or name). Nothing in that closing block records the input position the rule was called with. The memo is therefore keyed by nothing: a stored end offset says where some match finished, but not where it began.

The lookup at the top of these functions is probably a comparison of the incoming `pos` against a matching `__GENERATED_PEG__Memeoize_Pos__<rule>__` field, returning the stored end and value on a hit. With that field never written here, one of two things happens, and I need to check the declarations to know which. If the field keeps an initial sentinel, the memo never hits, and every backtrack through `newExpression` or `typeofExpression` re-parses from scratch. If the field is written anywhere else, a call at one offset could be answered with the end of a match from another offset. That would silently corrupt parsing.

The fix is to record `pos` next to the end value, just before the `res >= 0` branch, in every affected rule. I deliberately use `pos` and not a local such as `start`. `newExpression`, for example, passes `start` into `newAnonymous` and other sub-rules, but the cache key has to be the value the rule was entered with. That is the only value the lookup can compare against. I set the position unconditionally, before checking `res`, because the end is already stored unconditionally. Failures (negative `res`) are then memoized under the right position too, and a failed attempt is not retried pointlessly at the same offset.

Patching only the generated output would be fragile. These functions come from the PEG generator, and the same closing template is repeated across every memoized rule. The real fix belongs in the template that emits this block, so the position store is produced wherever the end store is. The other changed files probably include that generator. Any other generated rule files also need regenerating or the same treatment, so that no memoized rule is left storing an end without a start. I also want to confirm each `Pos` field is declared and starts at a value no real position can equal, such as a negative number. Otherwise the first call at offset zero could hit an empty cache.

Edge cases deserve attention. Some rules, like `anyNonArrayType` and `explicitAnonymousFunctionParameterList`, loop and reassign `res` from `endPos` or `loopPos`. The stored position must still be the entry `pos`, not any loop variable. Rules that take `ref` outputs, such as `name`, `expr` and `initializer`, must hand back the cached value only on a true hit. This is because the stored value is overwritten on every call, not just successful ones.

A test should parse input that forces backtracking through these rules at the same offset. A cast-versus-parenthesized ambiguity or alternatives starting with `new` would work. The test checks that the resulting tree matches a parse without memoization. A second test should call a memoized rule at two different offsets in sequence, for example two `typeof(...)` expressions in one statement. It confirms the second call does not reuse the first call's end. A third checks that a failed attempt at one position does not block a successful match at another.